Three failure paths in the IMP server tests go unchecked. A preset holds a value that no box on the form shows, the evaluation number. Renaming a preset and then switching to another device may overwrite it. If the DELTAt box holds text that is not a number, as an unreadable header leaves it, pressing Configure IMP should show a format error and send nothing to the device. A reply shorter than a command prefix should come back as a "message too short" error, not as an exception. Each case needs a test so it stays fixed.

The preset test edits the line for user 3 in UsrMePre.txt, renames the preset to "Lab A", and then checks only the fields the form shows. The evaluation number sits further along the same line. The fixture has it at 0, which is also what an empty or reset field would produce, so a lost value cannot be told apart from a kept one. I change it to 6 in the seeded file. Before the form closes I also select the first device button. Selecting a device probably writes the current preset back from the boxes, and that is exactly where an unshown field could be dropped. The assertion then has to cover the whole tail of the line, up to and including the 6. A short comment records why: no box shows that number.

In the configure test, the device has just refused three times, so the SMH count stands at 3. I put "Error" into textBoxTempMeasureDELTAt and press Configure again. I expect a dialog whose text starts with "Formaterror: Error", and the SMH count must still be 3. That proves the bad interval stops the send before anything goes out. The normal Configure(form, false, false, "25") step follows, so a correct configuration still works after the error. The protocol code gets a similar guard for DELTAt, with its own caption. Whether the configure handler already shows that exact "Formaterror" text still needs a look, because that is the string the test relies on.

For the message layer, the reply check used Substring(0, 3) on the reply before any length check. A two-character reply would therefore throw instead of returning an error. The fix is to check the length right after the CRC check and to return a new MessageError.MessageTooShort value. Returning an error keeps the behaviour in line with MessageIsWrong and MessageCRCError, and callers already branch on those. Catching the exception further up would hide which step failed.

In the communication test I add a send of "RIF" answered with "RI", which must return MessageTooShort. I place it next to the wrong-CRC and wrong-reply cases and before the timeout case, so the timing check is unaffected. Clear also drops any partial frame it has read and skips the discard on a closed port. The loss-of-IMP path now returns NoComPresent. Those changes are covered by the other test files.